The incubator flow for hatching a pokemon egg has no automated test coverage. We need a test that confirms an egg only hatches when an incubator item is in the backpack. Without one, it should show a prompt and leave the egg untouched. With one, hatching should produce the pokemon, consume one egg and the incubator, and let the panel close.

The hatching path goes through Panel_PokemonIncubator, which the backpack opens for an egg item such as 3154. Nothing in this test class exercises that path. A regression, such as hatching without an incubator or forgetting to consume the incubator, would go unnoticed. I'm adding a test alongside the existing item tests. It reuses the same helpers (WithPokemons, EnterWorld, Run, Dialog, Label, Show). It opens the panel directly through GameUIControl.LoadUINoMaskNP and calls Show(3154), since that is probably how the backpack opens it. Driving the backpack UI would add steps unrelated to what I'm checking.

The test starts with two eggs and no incubator. Clicking fuhuaBtn should show dialog k1800 and leave the egg count at 2. After dismissing the dialog, I grant incubator 3146 and click fuhuaBtn again. I wait 6 seconds for the hatch animation, though I still need to confirm that is long enough. The test then checks several things. The end label reads k1813, and the pokemon at index 1 has hashId 10070. The egg count drops to 1 and the incubator count to 0. Finally, continueBtn closes the panel.